The icon-and-name option row hard-codes its background height as 100 and its icon dialog depth as 101. These values have to stay in step with the option list and other rows. Any change to row size or layering then means hunting down literals. They should come from shared definitions.

Today OptionListIconNameContainer sets bgSp.height to a literal 100 and calls userIcon.SetDialogDepth(101). The comment says that depth is chosen so the dialog draws over the option list rows. Both numbers really depend on the rest of the option list. The row height has to match what the list lays out, and the dialog depth has to stay above whatever depths the rows use. As bare literals they can silently drift apart.

I'll use the container's HEIGHT for the background and OptionController.ICON_DIALOG_DEPTH for the dialog. The dialog depth is a cross-row concern, so the controller seems the right owner. I could keep a local constant in the container, but that wouldn't tie it to the rows' depths. HEIGHT and ICON_DIALOG_DEPTH probably need defining or checking elsewhere, presumably as 100 and 101, so behaviour doesn't change. Other containers likely have similar literals worth a look. A test should check that the background height equals HEIGHT and that the icon dialog ends up above the list rows.